Inside the Ixtarex.Engine namespace, the plain name `Path` no longer reliably means the standard file-path helper, so the animated-texture frame loader (and similar engine code) can fail to compile or pick the wrong type. File-name handling should build and behave exactly as before.

The frame loader splits `textureFileName` into directory, bare name and extension. It turns the first digit run into `{0}` (so "fire12" becomes "fire{0}"), joins the directory back on and hands the pattern to `LoadTextures`. Every call here uses the bare `Path`. That name is probably now ambiguous, or resolves to something else declared in or visible from `Ixtarex.Engine`, so the compiler no longer lands on `System.IO.Path`.

I could add a `using` alias in each file, or rename whatever clashes. But spelling out `System.IO.Path` at each call leaves no doubt, and it matches how the other engine files that use these helpers are being updated. The logic does not change, including what happens when `textureFileName` is blank. Other engine files still need a look for bare `Path` uses. A test should check that choosing "fire12.png" in a folder still loads frames from the pattern "fire{0}.png" in that same folder.